The script parameter types on the generic TBA task describe what a value means rather than how it is stored. "Model", "Explosion sound" and "Click to select sprite" use Object, Sprite or Animation. "Activate Sound" is typed as Animation here, while the same kind of field is String or Asset on other tasks. Expressions are Expression on some tasks and Script on others. Because of this, the declared type says little about how each value is laid out. I want every parameter typed by its storage format, applied the same way across tasks, so that parameter tables can be read, written and compared without guesswork.

Today `Igi2GenericTbaTask` declares its parameters twice. Each property has a `ScriptParam` attribute, and the static `GeneratedScriptParameters` array pairs each native name with a `ScriptParamType`. Both use semantic categories. Model names are `Object`, floats are `Real`, counts are `Integer`, expressions are `Expression`, and position and orientation are `Vector3d` and `Vector3`. The animation clip, the sprite and the activate sound are `Animation` or `Sprite`, even though all three are plain strings.

The real problem is that these categories overlap and are used inconsistently. "Activate Sound" is `Animation` on this task and `Asset` on the alarm control task. "Active" is `Expression` here but `Script` on the switch task. A model name is `Object` here and `String` on the door and switch tasks. Anything that reads or writes parameters by type has to know that several different names map to the same bytes. A reader also cannot tell from the declaration whether a "vector" is double or single precision.

I could keep the semantic names and add a mapping layer to the encoding elsewhere. That keeps two vocabularies alive and still allows the same field to be tagged differently on different tasks. I would rather name each type after its storage:
- `Real32` for floats and `Int32` for integers.
- `Bool8` for booleans.
- `VarString` for every plain string: models, sounds, sprites and animation clips.
- `LevelExpression` for expression text.
- `Real64x3` for the double-precision position and `Real32x3` for the float orientation.

These names match the C# property types already present: `float`, `int`, `bool`, `string`, `Vector3d` and `Vector3f`. That makes a mismatch easy to spot. The meaning of a parameter stays in its native name string, which is unchanged.

Some things need care. The attribute and the generated table must change together, or the two declarations disagree. For every entry the name strings stay exactly as they are, and so does the order of the array, because the native names and their sequence are what the task is matched against. The three "Activate Offset" entries use `Angle`, and I leave those alone in this pass. Defaults such as "tba_codepad" and the 4-second activate time are untouched.

This only holds together if the enum offers the storage-based members. Whether the old semantic members can go depends on whether anything still uses them, which needs a look once the other tasks are converted. The switch, alarm control and door tasks need the same treatment so the vocabulary is consistent everywhere. Any code that switches on `ScriptParamType` to parse or serialise values, probably the level loader and any editor or dump tooling, also needs checking so that every new member is handled.

A test should check several things:
- For each task type, every property with a `ScriptParam` attribute has a matching entry in `GeneratedScriptParameters`, with the same name and the same type.
- Each declared type is consistent with the property's CLR type. For example, `Real32` goes with `float`, `Real64x3` with `Vector3d`, and `VarString` and `LevelExpression` with `string`.
- A table of known TBA parameters loads with the expected values, including position and orientation, so a precision mix-up would show.